When PLCSIM fails during startup, for example because of a bad option or a hosting error, the failure is silently swallowed. Only the message goes to a temp log file, so the user sees nothing. The user should be told the startup failed, and the app should then close cleanly instead of being left in a broken state.

Right now the catch block around startup takes any exception, builds a file name from Log.GetTimeString() plus "_PLCSIM_Startup_Crash.log", and writes ex.Message into the system temp directory. Then it falls through. Nothing tells the user what happened. Execution simply continues after a failed startup, and whatever follows runs on half-initialized state. Someone with a bad option would have to know to look in the temp folder to find out why nothing works.

I'll keep writing the log file, since it is useful after the fact. After that I'll show ex.Message in an error MessageBox titled "PLCSIM" and call Application.Current.Shutdown(). I'm not rethrowing, because an unhandled exception gives a worse experience than a clear message and a clean exit. One edge case: if File.WriteAllText itself throws, the dialog is never reached, which is probably worth a look. I'll also update the comment in the catch block so it describes the new behaviour. A test should check that a startup exception leads to a written log, a displayed message and a shutdown request.